Several service methods in the eDocs plugin's common layer return a boolean result through a local variable named `issue`. The name reads as "a problem occurred", yet `true` means the operation worked and `false` means it failed. This inversion makes the code easy to misread, and anyone maintaining or extending these methods could get the success and failure paths backwards. The affected methods are SetDocumentParentAsService, ConnectAsService, GetLibraryNamesAsService, AddVersion and ReleaseDocumentAsService. Their result variables should read naturally, so that true clearly means success. Behaviour, return values and logging must stay exactly the same.

Each of these methods declares a local bool called `issue` and uses it to carry the outcome. Some start it at true and clear it on an error: SetDocumentParentAsService, GetLibraryNamesAsService and ReleaseDocumentAsService check `ErrNumber != 0`, log the error and set it to false. Others start it at false and set it only on the good path. ConnectAsService sets it true after storing `_lastLibrary`, `_lastUserID` and `_lastUserPassword`. AddVersion sets it true when `ivers` is non-null and `profiled_record_id` is filled in. In every case true means the operation worked, and except in GetLibraryNamesAsService the value flows straight into the method's return.

The problem is only the name. `issue = false` next to an error log, or `if (issue)` guarding the library enumeration in GetLibraryNamesAsService, reads as the opposite of what it does. A reader who takes the name at face value would swap the meaning. Anyone changing these methods could then invert a condition or return the wrong value. The variable tracks success, so I want to rename it `success` in each of the five methods.

I could instead invert the meaning and keep a name like `hasIssue`, returning `!hasIssue`. That would touch every assignment and every return, which is riskier and gives no benefit, because callers already expect true to mean success. I could also change the return type to something richer, but that would ripple into callers, and the task asks for no behaviour change. A pure rename keeps every initial value, every assignment and every return exactly where they are.

There are a few places where the value has to be carried over exactly. In ConnectAsService, the missing-default-library branch sets the variable false and also forces `add_count = -1` so the code drops into the AddLogin-failed branch. That branch sets it false again, and the rename keeps that. AddVersion has an early return when the upload file does not exist. It also uses `passed_quick_validations` alongside the result flag. That flag is a separate variable and keeps its name. I must rename the early `return` too, not just the final one. GetLibraryNamesAsService reads the flag in a condition as well as assigning it, so that read has to follow the rename. The catch blocks may also touch the variable. I need to check them and rename any such use. Otherwise the build will fail, which at least makes a miss obvious.

The variable is local in every case, so nothing outside these methods refers to it and no other file needs to change. I should still search the file for any remaining `issue` identifier to make sure none is left behind. The search has to tell identifiers apart from the word appearing in comments or log text, and nothing user-visible should change.

Since behaviour is unchanged, a test only has to confirm that the outcomes hold. A failed login, whether from AddLogin or Execute, should still return false, and a good one should return true and record the library. AddVersion should return false for a missing file, a non-PDF under a PDF-only application ID, or a blank parent document. It should return true with `profiled_record_id` set when the version is created. SetDocumentParentAsService and ReleaseDocumentAsService should return false when ErrNumber is non-zero. A clean compile is the main check that the rename is complete.